Zooming to a selection that sits away from Z 0 can clip part or all of it, especially once the view is turned to a 3D angle. The zoom should leave every part of the zoomed bounds between the camera's clip planes, whatever the view direction.

The zoom code puts the camera at CenterX, CenterY, CenterZ and sets nearClipPlane to CenterZ − scale0/2 and farClipPlane to CenterZ + scale0/2. Those read like world Z coordinates. But Unity's clip planes are distances along the view direction from the camera. The camera sits at the centre, so adding CenterZ just shifts the visible slab by the selection's own Z offset. A selection moved to a large Z falls outside it. A turned view makes it worse, because depth then mixes the X, Y and Z extents, and scale0 alone no longer covers the bounds.

I'll drop CenterZ and make the planes symmetric about the camera, at ± half the sum of scale0, ScreenWX and ScreenHY. The sum of the three extents is at least the diagonal, so every corner is covered in any orientation. This is looser than an exact projected depth, but it stays simple, and an orthographic camera loses nothing by a wider range.

A test should move a selection 5000 in Z and zoom it in a front view and in a 3D view, in drag mode so the planes stay as set. Then it checks that each joint's screen-space depth lies between near and far.